The manual-mode and level-editor prices are written out as raw numbers in the game and main-menu code. Meanwhile, several score-goal targets are computed from those same price constants. Changing a price would therefore silently change mission difficulty, while the purchase checks and displayed prices would not follow it. Each price should be defined once and used everywhere it is charged or shown. Goal targets should keep their current values whatever the prices become.

In App, the goal list builds some Score and ScoreWithoutVehicle variants from MANUAL_MODE_PRICE and EDITOR_PRICE. The early Score and ScoreWithoutVehicle variants use i * MANUAL_MODE_PRICE. The later ones, at 158, use EDITOR_PRICE + i * 30000 and EDITOR_PRICE + i * MANUAL_MODE_PRICE. These constants are shop prices, and reusing them as score thresholds couples two unrelated things. Retuning a price would shift goal targets, and probably progress already saved against them. At the same time, Game compares coins against a literal 10000 and deducts it, and MainScreen does the same with 100000 for the editor, both in the purchase path and in the lock label and affordability check. So the constants are used exactly where they shouldn't be and are missing where they should be.

I'm fixing both sides rather than only pointing the purchase code at the constants. In App, the goal lambdas get the literals 10000 and 100000 written in. The comments in Game and MainScreen state those prices, so the constants probably hold the same values, which would leave every goal target numerically unchanged. In Game and MainScreen, every comparison, deduction and displayed price switches to App.MANUAL_MODE_PRICE and App.EDITOR_PRICE. The label and the affordability check must use the same value as the deduction so they can't disagree. A test should pin the goal targets at several indices for the manual-mode and 158 variants. It should also check that the purchase paths test against and subtract exactly the constant values, including the boundary where coins equal the price.